When a grid's rows are not chapter-type objects, its default filter name is taken from the first row anyway. It then ends up empty, or not based on the owning chapter. The name should fall back to the grid's Chapter whenever the first row cannot supply a ChapterType, so saved filters stay keyed to the chapter.

The FilterName getter returns base.FilterName if it is set. Otherwise it picks an object and builds the ChapterType plus "_DataGrid" from it. Right now it takes RowSource[0] whenever RowSource is non-null and non-empty, and it only consults Chapter when there are no rows. So any grid whose first row is a DBObject that does not implement IChapterType never reaches Chapter. It gets an empty name, or whatever the later code yields for that object, even though the Chapter could supply a proper type. I'll add an IChapterType check on RowSource[0] to the first branch so those grids fall through to Chapter. Putting the check there, rather than adding a second fallback after the type lookup, keeps a single selection path and leaves the explicit-name branch as it is.

The later code that reads the type from obj still needs a look, to confirm it handles a null obj and a non-IChapterType Chapter. Tests should cover three cases: a first row implementing IChapterType, which gives a row-based name; rows not implementing it with a Chapter set, which gives a chapter-based name; and neither, which gives an empty string.